In the rule editor, pressing Apply a second time while a rule rename from an earlier Apply is still pending causes an exception. Applying repeatedly should work without error and should record each pending rename once, as the rule's starting ID mapped to its current ID.

In the Apply path, I loop over Utilities.Analyzer.Rules. For each rule that has an entry in mOriginalRuleIds, I compare the starting ID with rule.Id. When they differ, I record the pair in mRenamedRuleIds using Add, keyed by the starting ID. The comment already admits the problem. If Apply runs again and the same rename is still pending, the starting-ID key is already in the dictionary, so Add throws on the duplicate key. The second Apply fails even though nothing is wrong.

The fix is to use the indexer assignment instead. It inserts the pair or overwrites the existing one, so the entry always holds the latest rule.Id. I could guard with ContainsKey instead, but that would keep a stale target ID if the rule was renamed again between two Applies. With overwriting, the entry always ends as starting ID to final ID, which matches what the comment describes. Rules created this session have no starting ID and are still skipped. I also reword the comment to describe the overwrite.

One question I still want to look into is whether a rule renamed back to its starting ID leaves an old entry behind. This code doesn't remove entries, so that needs a look. A test should call Apply twice with a rename pending, check that nothing throws, and check that the map holds one entry with the current ID.